Aspect pointcuts that use a fully qualified type pattern stop matching once the target type sits in a dotted namespace. With the type in `Weave.Demo`, a pattern such as `execution(* Weave.Demo.Account.Deposit(..))` picks up no join points. The same pointcut works when the namespace is a single segment like `WeaveDemo`. Most real code uses dotted namespaces, so qualified patterns should match there as well. Short patterns such as `Account.Deposit` written inside the same namespace should keep working. The weaver tests should cover a dotted namespace so this does not regress.

The type-name matcher splits the pattern into a type name and a namespace part. When an enclosing namespace exists, it returns true if `Pattern[0]` equals the type name and `this.EnclosingNamespace.Name` equals `pnamespace`. With no enclosing namespace it returns false before reaching that comparison. I expect `Name` on a namespace node holds only its last segment, or whatever was written at that declaration level. `FullName` is probably the dotted path. For a single-segment namespace the two are the same, which is why `WeaveDemo` has always worked. For `Weave.Demo`, the pattern's namespace part is the whole `Weave.Demo`, and it gets compared against something that is not the full dotted name, so the match fails. I should confirm how `Name` and `FullName` are filled in for nested and dotted namespace declarations before relying on this.

The smallest fix is to compare against `EnclosingNamespace.FullName`. Another option is to walk parent namespaces and join their names by hand at the comparison site. That would repeat logic the namespace node most likely already has, and it would need to treat `namespace A.B` and `namespace A { namespace B }` the same way. `FullName` should already handle both, but I'll check it does. The exact-name and "any" branches above this comparison stay as they are.

For the tests, I'll move the demo program into `Weave.Demo` and change the qualified pointcuts in `Logger` to `Weave.Demo.Account...`. Those are the case that used to fail. I'll also switch the `fget` pointcut in `Logger` and the `Watch` pointcut to the short `Account.balance` and `Account.Deposit` forms. That way one program covers both qualified and unqualified patterns in a dotted namespace. The expected join-point strings change as well: FGET, FSET, object_initialization, EXECUTION, the IfStatement on `Deposit.if`, and the matched-member list all carry the `Weave.Demo.` prefix. That also pins down how join points are named in dotted namespaces.

The existing runtime assertions for the output ordering of before, after, around and the instance-level `Watch` stay unchanged. They are what show the qualified pointcuts actually apply. If the namespace comparison were still wrong, the before/after/around lines for `Deposit` and `Total` would not appear. A point to check later: patterns that name only part of a dotted namespace, such as `Demo.Account`, will now fail to match. That seems right for a fully qualified comparison, but it is a change in behaviour for anyone who relied on it.